The receiver code that schedules the hourly and custom-interval alarms carries some noise. Each place that builds a `CalendarUtil` or asks for the next custom-interval time wraps the sleep-start hour, the sleep-end hour and the custom interval value in explicit integer casts. These values probably already have the integer type those calls expect. The casts hint at a type mismatch that does not exist and make the scheduling calls harder to read. I want them gone with no change in when alarms fire. This is part of a wider tidy-up of the receivers.

In the scheduling service, four methods set alarms. These are the custom-interval alarm, the next awake hour alarm, and two that schedule the hourly-chime stop notification. Each one builds a `CalendarUtil` from `userSettings.StartSleep.Hour` and `userSettings.EndSleep.Hour`, and each writes `(int)` in front of both. The custom-interval path also casts `userSettings.CustomIntervalValue` before passing it to `GetNextAwakeNMinutesOfAnHour`. Elsewhere the receiver compares `CustomIntervalValue` directly against `0`. That suggests the property is probably already an integer, and the hour properties probably are too. So the casts add nothing, but they make a reader wonder whether some narrowing or rounding is meant to happen.

I plan to drop the casts and pass the properties through unchanged. I will leave the call sites alone. I could add overloads or helper properties on the settings object that return the hours as ints, but that would only hide the same no-op conversion behind another name. The compiler is a useful check here. If any of these properties needs an explicit conversion, for example a long or a floating type, then removing the cast stops the build instead of quietly changing behaviour. If the build passes, the implicit conversion keeps the values as they are. I will confirm that the property types in the user settings class match what `CalendarUtil`'s constructor and `GetNextAwakeNMinutesOfAnHour` take.

Everything else in these methods stays as it is. That includes the pending-intent ids and flags, the choice between `GetClosestAwakeHour` and `GetClosestAwakeHourIncludingNow`, the wake-days argument, and the `SetExact` calls with `RtcWakeup`. The wider tidy-up also touches the sound receiver and the notification receiver. The sound receiver's hard-coded action strings should compare against the service's intent-filter constants. The misspelled sound-resource helper gets its proper name. A vague local in the notification receiver is renamed for what it holds, and an analytics message is inlined in another receiver. Switching to the constants only keeps behaviour if those constants hold the same action strings the alarms are sent with. I need to check that.

Tests should confirm that nothing observable moves. For fixed settings and a fixed current time, the next awake hour should be the same as before. So should the next custom-interval time, including around the sleep window boundaries and on days outside the wake-day list. The sound receiver should still tell the hourly action from the custom-interval action.